The ItemTests fixture hard-codes five skill orb prefabs and assigns each a HeroSkillType by casting a literal index. If the number of hero skills changes, the test setup silently disagrees with the real skill list. It should follow the HeroSkillType enum instead.

Right now the test builds the generator's skillItemPrefabs from Enumerable.Range(0, 5) and then loops i from 0 to 4, casting each index to HeroSkillType. Five is a magic number. If a skill is added or removed, the fixture either leaves a skill type without an orb prefab or produces a prefab typed with a value that isn't a real skill. Any test that draws a skill orb for the missing type would then fail or behave oddly for reasons unrelated to what it is checking. The enum already has a Max sentinel, so I size the array with (int)HeroSkillType.Max.

I bound the type-assignment loop by skillItemPrefabs.Length rather than repeating Max, so the two can't drift apart. This keeps the same idea as nearby cleanups: the PlayerTests literal cast becomes HeroSkillType.Explosion, and Tracker now uses SystemItemType values instead of bare key numbers. I still need to check that Max really sits just past the last skill and that the enum has no gaps, because the cast-by-index scheme depends on that. Existing item tests should still pass. If I add a check, it should confirm there is one prefab per skill type and that each prefab's type matches its index.